In the flush-valve property grid editor, the "temperature-guided" cell only handles a missing SpülventilMerkmale when it reads the value. Writing to the cell, or asking whether it holds a user value, throws a NullReferenceException when the valve has no Merkmale. The grid must behave consistently and not crash in that case.

The getter of IsTemperaturGeführtCurrentValue already uses SpülventilMerkmale?.IsTemperaturGeführt and returns null when the Merkmale are missing. The setter dereferences SpülventilMerkmale directly, and the existing comment even admits that the write does not check for null. IsTemperaturGeführtIsUserValue also dereferences it without a guard. So any valve without Merkmale breaks as soon as the grid asks for the user-value flag or the user clears or edits the cell. I am making both paths tolerate null the same way the getter does. In the setter, I skip the assignment when Merkmale is null but still call OnSetProperty, so the grid refreshes the same way. I also update the comment to match.

I am not creating Merkmale on demand in the setter. That would quietly change the model just because someone edited the grid, and the getter treats a missing object as "no value" anyway. For IsUserValue, null maps to false. That fits the documented rule that only a true flag counts as a user value. Clearing still stores false when Merkmale exist. Tests should cover three cases with null Merkmale: setting true or null does not throw, IsUserValue returns false, and the property-changed notification still fires.